In ListView_DoubleClick, the local that holds the edit box's right edge is named startY. It actually holds horizontal positions: first the width of column 0, then the control width minus 50. The misleading name makes the sizing code hard to follow. It should be renamed so it says what it holds, with no change in behaviour.

In ListView_DoubleClick, startX starts at 0. The other local, startY, is first set to Columns[0].Width and later overwritten with this.Width - 50. The box size is then computed as startY - startX wide and 250 high. So startY is never a vertical coordinate. It is the x position of the box's right edge. The comment about a 600 px list giving a 430 wide box only makes sense once you read it that way. Renaming it to rightX makes the width expression read as right minus left.

I am only renaming, not restructuring. The first assignment from Columns[0].Width is overwritten before the size is computed, but I leave it and endX alone so that nothing else changes. The local is private to this method, so no callers are affected. A test would double-click a list and confirm the edit box width still equals this.Width - 50 - startX, with a height of 250.